Window tests that open an archive in the main window end by disposing only that window. Dialogs it owns, such as the export dialog the new export tests open, are left behind. Under Mono an owned form that is never disposed fails to finalize, which can break later tests that share the process. Each test should tear down the main window together with every dialog it owns.

Each archive test in this file builds a Form1, checks the folder tree, the message list, the preview or the status label, and then calls form.Dispose(). That disposes the main window but not the forms it owns. Per the comment on the helper I'm writing, Mono fails to finalize an owned form, so any dialog a test leaves open becomes a problem after the test is done. This matters more now because Ui.Run sends every window test through one shared background STA thread instead of starting a fresh thread per test. Leftovers from one test can probably affect the next.

I'm adding a small Ui.Dispose(Form) helper that disposes each entry in form.OwnedForms and then the form itself. I'm using it in place of the direct Dispose call here and in the other window test files, rather than having each test hunt down its own dialogs. The helper only reaches forms that are still in OwnedForms. A window with no owned dialogs behaves as before. A test should confirm that a dialog owned by the main window is disposed when the window is torn down.